In the engine core, three methods store the value returned by GetRenderAdapterID in a local called `deviceID`: the back-buffer format check, the depth-format check and device creation. The value is an adapter ordinal, not a device index. It sits right next to `correctDevice`, which really is an index into the list of created D3D devices and `presentsParams`. Readers can easily mix up the two indices or pass the wrong one. The local should be named for what it holds, and behaviour must stay exactly the same.

I start with GetCorrectFormat. It fetches two integers. One comes from GetRenderAdapterID and goes to Manager.CheckDeviceType and Manager.Adapters[...].CurrentDisplayMode. The other, `correctDevice`, comes from GetRenderControlD3DdeviceID and indexes `presentsParams`. GetCorrectDepthFormat has the same pair, feeding the first into Manager.CheckDepthStencilMatch. The device-creation method passes the first integer as the adapter argument of every `new Microsoft.DirectX.Direct3D.Device(...)` call. In all three places the first integer is an adapter ordinal, yet it is called `deviceID`.

That name is the whole problem. The surrounding code already uses "device" for the created D3D devices: `d3DDevices`, `correctDevice`, and D3DDevices[iD3DDeviceID] elsewhere in the engine. With one adapter and one device both values are usually 0, so a swap would go unnoticed. With more than one render control, or on a multi-monitor setup, they can differ. Then putting one where the other belongs would check the wrong adapter's display mode or read the wrong entry of `presentsParams`. Calling the local `adapterID` puts the distinction in the code itself. It also matches the getter that produces it.

I'm choosing a plain rename and nothing more. I could also rename GetRenderControlD3DdeviceID or `correctDevice`, or fold the two lookups into a helper that returns both. Either would spread past these three methods, and the current names for the device-side index are already accurate. The device-creation method also has a known gap: its comments say a failure in the software-vertex-processing retry is not caught. Fixing that is a behaviour change and does not belong in a naming cleanup, so I leave it alone.

I need to catch every use. In the device-creation method, the local is also used further down, in the catch block that disposes the device and rebuilds it with SoftwareVertexProcessing before adding it to `d3DDevices`. Any use I miss will fail to compile, because the old name will no longer exist. Before renaming I should check that none of the three methods already has a local or parameter called `adapterID`, which would clash. I also keep the alignment spacing in the two format methods tidy.

Nothing outside these methods should need to change, since only locals are renamed and no signatures change. The other render file is getting similar tidying, with clearer local names and simpler arithmetic, so this fits that cleanup. I will still search the project for other places where an adapter ordinal is stored under a device-style name. Those would probably deserve the same treatment, but that is a separate check.

The behaviour has to be identical, so a test should confirm that nothing moved. GetCorrectFormat should return the same format for a given control as before. It should still try X8R8G8B8, X8B8G8R8, A8R8G8B8 and R8G8B8 in that order and fall back to R5G6B5. GetCorrectDepthFormat should still prefer D24S8, then D24X8, then D32. Device creation should still pass the adapter ordinal from GetRenderAdapterID, with the same hardware-then-software vertex processing order. If the project can run on two adapters, a control placed on the second one is worth checking: it should be probed against that adapter's display mode, while `presentsParams` is still read through the device index.